The update-environment stage tracker no longer builds against the current `UpdateEnvironmentStage` enum. The enum's members are now named `Compiler`, `Devices`, `Libraries`, `Unknown` and `Saving`. The tracker still refers to the old names for the compiler, device, library and "no stage" values.

The tracker should compile again and behave exactly as it did before. Each version-selection provider must still fall into the same stage. Controls with no known stage must still never open or close a stage. Otherwise the begin/end stage notifications that placeholder resolution relies on during a project update stop working.

Today the tracker keeps a static dictionary from provider type GUID to stage. The LMM provider maps to one stage and the device provider to another. The LibMan, unresolved/unbound placeholder and rebranded-lib providers all share a single library stage.

When the controls are walked in save order, the tracker builds `_providersAndStages`. Anything that isn't an `IVersionSelectionControl2`, or whose provider isn't in the dictionary, gets the "no stage" value. `IsBeginOfNewStage` and `IsEndOfCurrentStage` start their out parameter at that sentinel. At position 0, and at the last position, they report a boundary only when the entry's stage differs from it.

The cause is simply that the enum vocabulary has moved on. `Lmm`, `Device`, `Lib` and `None` no longer exist. The equivalent values are now `Compiler`, `Devices`, `Libraries` and `Unknown`.

The other consumers already speak the new language. The save routine in the dialog now raises begin and end with `Saving`. The placeholder resolution manager reacts to `Compiler` or `Libraries` at begin and to `Saving` at end. So this file is the one left behind, and I only need to translate the names. I will keep the dictionary layout and the position logic untouched.

The one choice that needs thought is the sentinel. Now that `None` is gone, `Saving` is tempting as the "nothing" value, because the dialog raises it around the whole save. That would be wrong. `Saving` is a real stage that other code listens for. If an unmapped control at position 0 or at the end carried `Saving`, the tracker would announce a `Saving` boundary. That could trigger the placeholder manager's end handler early: it detaches from the events and runs resolution. `Unknown` keeps the old meaning of "this control belongs to no stage", and every sentinel use in the file should become `Unknown`.

A few edge cases need care:
- The three library providers must keep mapping to the same value, `Libraries`. Neighbouring controls from those providers must still count as one continuous stage, not several.
- Non-V2 controls and unmapped providers must keep producing `Unknown`, both in the array and in the out parameters.
- The early `false` returns for non-V2 controls must leave the out value at `Unknown`.
- The stage values the tracker hands out should line up with what the placeholder manager tests at begin, namely `Compiler` and `Libraries`. I believe the tracker's results are what end up raised as stage events, but I'll confirm that where the tracker is consumed.

Beyond this file, the namespace imports elsewhere are moving from `_3S` to `PELTELOR`. I still need to look at whether this file's usings and the `APEnvironment` GUID properties it reads resolve under the new names. I should also search the project for any remaining references to the old enum member names.

A test should cover three things:
- Each provider GUID maps to its stage: LMM to `Compiler`, device to `Devices`, and the three library providers to `Libraries`.
- A control without `IVersionSelectionControl2`, or with an unmapped provider, yields `Unknown` and never begins or ends a stage, at the first position or at the last.
- Two adjacent library-provider controls produce a single begin at the first and a single end at the second.